The column sorter decides whether to react to header clicks from its own enabled flag, not from whether it is actually the list view's active sorter. When the sorter is swapped or cleared elsewhere, header clicks behave wrongly. Clicks should only reorder while this sorter is installed.

Right now `Enable` and `Disable` set `_Enabled` alongside assigning or clearing `_ListView.ListViewItemSorter`, and `ListView_ColumnClick` returns early only when `_Enabled` is false. That flag is a second copy of state the list view already holds. If other code assigns a different comparer or null to `ListViewItemSorter`, the flag still says enabled. A header click then updates `_SortColumn` and `_SortOrder` for a sorter that isn't in use, and probably triggers a sort. The reverse case also breaks: if this object is assigned directly, without `Enable`, clicks are ignored.

I'm dropping the field and checking `_ListView.ListViewItemSorter != this` in the click handler. That makes the list view the single source of truth. `Enable` and `Disable` then only assign the sorter. I'll leave a short comment saying a disabled sorter leaves the order alone.

A test should cover three cases. After `Disable`, a click leaves the sort column and order unchanged. After another comparer replaces this one, clicks are ignored. After `Enable`, a click on the current column still toggles the order.